The configuration screen has no way to show or hide the values block on the summary screen. It should offer a button that switches this on or off, saves the choice in the system configuration, and tells the user whether the block is now active.

The screen already has click handlers for other settings, such as clickbotaoacessorestrito, which reveals Stackloginrestrito. Settings are stored in the config_sistema row in SQLite, reached through con.AbrirConSqLite and con.consqlite. A new handler reads config_sistema and flips ResumoBlocoValoresVisivel between "SIM" and "NAO". I call CreateTable first so the column exists in older databases. I then Update the row and show a DisplayAlert with "Ativado!" or "Desativado!". I loop over every row the query returns rather than assuming exactly one. Because the handler awaits the alert, it is async void, which is normal for event handlers.

Edge cases: a null or empty value counts as not "SIM", so the first tap turns the block on. If there is no config row at all, nothing happens and no alert appears. Other parts still need work. The XAML needs a button bound to this handler, probably inside the restricted area. The config_sistema class needs the property. The summary screen must read the value and hide the block. A test should open the button, tap it, check that the stored value flips, check the alert text, and tap again to confirm it flips back.